When the regress pack item panel rebuilds its grid, old item rows are torn down by hand: each is detached from its parent and then destroyed directly. This bypasses NGUI's own teardown. The goal is for stale rows to be removed the way NGUI expects, consistently across the UI panels, so nothing lingers or misbehaves between rebuilds.

In both refresh paths of UIRegressPackItemPanelScript, the loop over Grid_Items children skips some entries, then takes each child transform, sets its parent to null, and calls GameObject.Destroy on it. Setting parent to null pulls the row out of the grid and out of the NGUI widget hierarchy under the panel immediately. Destroy itself is deferred. NGUI's own NGUITools.Destroy exists to remove widgets cleanly, and mixing raw parent nulling with Unity's Destroy can leave NGUI bookkeeping out of step. Routing through NGUITools.Destroy puts the teardown in one place that NGUI controls.

I'm not keeping the manual unparent step. The helper should handle that. I'm applying the same swap in UIWelfarePanelScript and ChargesysUI, which use the same hand-rolled pattern. Those two keep their SetActive(false) before destroying. The skip condition and the items.Clear() that follows stay as they are. I'd check that after a rebuild the grid holds only the new rows plus the skipped children, and that no orphaned root-level objects remain.